The AI scripts pass layer masks as bare numbers, like the 679936 in the danger-zone line-of-sight check. Nobody can tell which layers these block or keep them in step with the rest. The masks should read as named layers, with behaviour unchanged.

The danger-zone trigger looks up the intruder's SteadyBeetCon. It reacts only when dashOK is set, no attack is being prepared, the intruder is not a cpuEnemy, and a Physics2D.Linecast from this object to the intruder's root hits nothing on mask 679936. That value is bits 13, 14, 17 and 19. Judging from the rush, quickturn and feeler scripts, which use the same set plus bug, or feeler-trouble and arena-bounds, layers, these are the misc-terrain, ground, hazard and wall layers. I am rewriting the mask as an OR of the shared SkullptorScript.LAYER_* constants. The feeler, sensei and roamer-control scripts get the same treatment, so the whole family reads one way.

I could cache the mask in a field, as RoamerFeeler does. But this is a single call site, and an inline expression keeps the layers next to the linecast. The main risk is a constant that does not resolve to 13, 14, 17 or 19. That would quietly change which obstacles block line of sight, and so when the roamer dashes. A test should pin the composed mask to 679936. It should also check that the roamer dashes from a player with a clear line, and does not dash when a wall or ground collider sits between them.